The union and rows converters cannot be built with their dependencies, so callers have to poke internal fields after construction. Rows reading also calls a DbValue pattern helper whose name is unclear. I want these converters constructible in one step, with the reader match readable.

Right now UnionConverter<T> has an internal schema field, and its doc says the schema must be assigned before the first Read, ToJson or ToDbValue call because the class never sets it. RowsConverter<T> has the same kind of typeConverter field and no constructor that fills it. So whoever builds these converters has to create an empty object and then assign the field, and it is easy to forget. RowsConverter.Read also matches its input through DbValuePatterns.DbValue.bqw, a name that says nothing about what it does. I'll add constructors that take the schema and the TypeConverter<T>. That keeps the fields as they are, so existing readers of them still work. For the reader match I'll call MatchDataReader, the explicit NpgsqlDataReader type test in the pattern module.

UnionSchema and SequenceConverter are getting constructors in the same spirit, so the construction sites in the type manager probably need updating to pass the dependencies instead of assigning fields. I still need to check them. The doc comment on UnionConverter about assigning the schema is stale once the constructor exists and should be reworded. A test should build a RowsConverter from a live reader and check that rows come back while the reader stays open. It should also check that a non-reader value still takes the other branch, and that a UnionConverter built through the constructor converts without any extra setup.